The TimtCodes command ids are named inconsistently: some are CamelCase, some have "SrspOrTicket" suffixes, and some are ad-hoc uppercase. The same SRSP or confirm gets different names in different handlers. Names should follow one scheme matching the protocol's command names, so the frame handlers read consistently.

This handler switches on e.Frame.CommandId. It stores the SRSP ticket and signals _autoReset on ZdoIeeeAddressReqSrspOrTicket. It checks AF data confirms on AfDataConfirm, and it keeps only the awaited node's reply on ZdoIeeeAddressRsp. Other handlers use other spellings for similar codes, such as TimtSrspTicket, ZAF_DataC and SELLEZO_EX_ZDO_MGMT_LQI_RESPONSE. The enum is being renamed to a mostly uppercase, protocol-style scheme, with SellezoDataFrameReceived kept in CamelCase, so these three labels become ZDO_IEEE_ADDR_SRSP, AF_DATA_CONFIRM and ZDO_IEEE_ADDR_RSP.

This is a rename only. The case bodies stay the same: the ticket handling, the confirm check guarded by _srspTicket, and the filter to the node we wait for. I still need to check that each new name maps to the same numeric value as the old one. A mismatch there would silently send frames to the wrong case or to none. A test should pin the values of these renamed codes, and a build of all dependent handlers has to pass.